The conditional node that owns a True and a False outgoing link refers to its link types through the `Model.Nodes.Links` path. Those link classes are now reached through `Model.Links`, so this code no longer resolves them and the model does not build. The node needs to use the current location of `True` and `False` wherever it reads, creates or identifies its branches. Behaviour must not change: which link kind is offered next, how incoming links are rerouted on delete, and how branches swap must all stay the same.

Today the node goes through `Model.Nodes.Links.True` and `Model.Nodes.Links.False` everywhere. `GetNextLinkKindAndDisplayName` uses them to pick the kind for the next link. The `TrueLink` and `FalseLink` getters use them with `OfType<...>().SingleOrDefault()`. `GetTargetNodeForInLinksRerouting` types its locals with them. The branch-swapping code constructs new links from them. Since the link types are now reached through `Model.Links`, every one of those references is stale, and each has to be rewritten for the file to compile again.

I want a plain path substitution and no aliases. A `using` alias for the old path would hide the move and leave two names for the same thing, which makes the next reader hunt for where `Nodes.Links` is defined. The rest of the file already spells out `Model.` prefixes, and `AbstractLinkKind<...Kind>.Instance` is written with the full path too, so I keep that style and only drop the `Nodes` segment. The nested `Kind` types follow the link classes, so `AbstractLinkKind<Model.Links.True.Kind>` and its `False` counterpart change in the same way. I keep the cast to `AbstractLinkKind` and the use of `LinkLabel` for the display name unchanged.

In the rerouting method, the two calls to `GetSelfAndPreviousOrNextNodes` pass `nodeOwner: null, stopOnFlowReferences: true` by name. I am switching them to positional `null, true`, probably because the named form ties this file to those exact parameter names. That is only correct if the method takes the owner first and the stop flag second, so I still need to check its signature, and any overloads, before relying on the order. A mismatch would compile silently if both types accept the values, and it would change which node incoming links get rerouted to.

The edge cases sit in the logic I am not touching, but the rewrite must keep them intact. `GetNextLinkKindAndDisplayName` offers True whenever `TrueLink` is null and False otherwise. The rerouting method returns one target when one branch reaches the other and falls through to its terminal handling when neither does. The swap deletes both links and recreates them crossed when both exist. When only one exists, it deletes that link and recreates it as the opposite kind. Each `new` expression must name the opposite type from the link it replaces, and I need to make sure none of them gets flipped by accident while editing.

Other files in the model probably still reference `Model.Nodes.Links` as well. Those need the same treatment, so I will search the project for the old path and not assume this node is the only user. Any serialization, merge or copy-paste code that maps link types by name also needs a look, since a namespace move can change a type's full name.

A test should build a conditional node with no links and check that the next link kind offered is True. After adding a True link, the next kind should be False. It should also check that `TrueLink` and `FalseLink` each return the matching link when both exist. The swap should be exercised in all three shapes: both links present, only False present, and only True present. Each time the test should confirm the target nodes end up on the opposite branch. One rerouting case where the True branch reaches the False target should confirm the method returns the False target, which pins the argument order of the positional call.